The bill tests check the billed-details query for bill number, date, doctor, patient, line items and tax. They do not check the card bank name or the package flag and code. A change there, such as a broken join or a wrong default, would go unnoticed. I want the tests to show two things. A bill paid by card that includes a package should report the bank name, the package flag and the package code. A bill without them should report no bank name and an "N" flag. Separately, the customer-insurance test also checks the pharmacy insurance list, which is a different concern and should not live in the bill tests.

The existing billed-details test reads a table `dt` from the bill layer. It asserts header fields such as BM_NO, BMD_DATE, BMC_CACR, refDOC_NAME and PTC_NAME, then the first line's Alias, Category and NetAmt, then the tax line's Tax, Taxamt and Bdn_Totcess. Nothing in it looks at BMC_NAME, PK or Pkcode. Those columns come from optional data: the card name only exists for card payments, and the package only when a line belongs to one. They are therefore the ones most likely to break quietly, either through an outer join that turns into an inner one or through a flag that loses its default.

I will call `bill.BL_BilledDetails("2", "N")` and take its first row. That row should hold the seeded card bill with a package, so I expect "State Bank", "Y" and "PK01". I will also assert the negative case on the row the test already has, which is `dt.Rows(0)`. BMC_NAME there should be DBNull.Value, not an empty string, and PK should be "N". Comparing against DBNull.Value matters because the test runs on SQLite through SqlHelper, where a missing joined value comes back as a database null. The test has to fix the exact form of "absent". The seed data for bill 2, with its card row and PK01 package, probably needs a check to make sure it matches these values.

I will put these assertions in the existing billed-details test rather than a new one, because that test already builds `dt` and the seeded bills. A separate fact would only repeat that setup.

The insurance test currently also creates a `PharmacyBLL` and checks `GetInsuranceList` for MH000003 (serial 1, Star Health Insurance, POL-1001) and an empty list for MH000001. That covers the pharmacy layer, not billing, so I will take those checks out. I will rename the test to CustomerInsurance so the name matches what it covers: `GetInsuredCustomer` for CU02 (insured, scheme and hospital details) and CU03 (not insured). The pharmacy list checks probably belong in the pharmacy tests, and I need to make sure they end up there so that coverage is not lost.